The host application's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our Harmony patches still reference the old names, so they no longer compile or find their targets. Every patch needs to bind to the renamed types again so it keeps working.

This file patches PackageEngine.LoadCompressedPackage with a transpiler. It imports _3S.ElreVia.Core, and its DiaAutoHarmonyPatch attribute names the target by the string "_3S.ElreVia.PackageManagement.PackageEngine". Now that the host ships under PELTELOR.ElreVia, the using directive no longer resolves. Worse, the string type name is looked up only at runtime, so the patch would probably just fail to bind without any compile error. I have to fix both the import and the string. The patch GUID and the method name stay as they are.

I'm doing a straight prefix rename rather than adding a fallback that tries both namespaces. The same rename runs through every other patch and utility file, so the whole extension tracks one host version. A test should resolve each attribute's type name against the new assemblies and confirm that LoadCompressedPackage is found and patched. I should also grep for any remaining "_3S." strings in the other patches.